The phone variant of the fall-protocol edit fragment no longer matches the current view-registration API. It registers through a `ViewKey` constant with `DevicePlatformEnum.Xamarin_Android` and still pulls in namespaces and a `LiveData` alias that it does not use. It should register for "STURZPROTOKOLL_EDIT" on phone Android the same way the other Android fragments now do, so the view resolves and the project builds cleanly.

Today `SturzProtokollEditFragment_Phone` registers with `ViewKey.STURZPROTOKOLL_EDIT`, `DeviceFormEnum.Phone` and `DevicePlatformEnum.Xamarin_Android`. The neighbouring fragments already register with string view names, and the Android ones use the plain `DevicePlatformEnum.Android` member. The general `SturzProtokollEditFragment` already registers under the literal "STURZPROTOKOLL_EDIT". So this phone variant is probably the one holdout still using the old key constant and the old platform name. I switch it to the string literal and `DevicePlatformEnum.Android` and keep `DeviceFormEnum.Phone`, which keeps it a phone-only specialisation of the general view.

I also drop the `DORRIVIK.Shared.BO` and `DORRIVIK.Shared.L` usings and the `LiveData` alias, since the fragment probably no longer needs them. I need to compile to confirm nothing in the body still refers to them. A check should confirm that on an Android phone, looking up "STURZPROTOKOLL_EDIT" picks this fragment over the generic one. Whether the registry gives the phone-specific entry priority still needs a look.